Two problems in the tag dialogs. First, language codes in lyric, comment, term-of-use and TLAN frames come out uppercase ("RUS", "FRE"), while ID3v2 expects the lowercase ISO-639-2 form, so other players may not match them. They should be written and read back in lowercase. Second, the selling dialog lets OK through with ownership ticked and no valid currency. It should refuse with a message captioned "Currency" and save no ownership frame.

Today the lyric test sets the LanguageBox to "RUS" and expects "RUS" back as the saved USLT frame's LanguageID. The sibling tests for comments, terms of use, right-to-left per language and TLAN use uppercase codes in the same way. Uppercase is probably what the language box, and the frames' language handling behind it, produce and compare against. I want lowercase to be the canonical form, so these expectations flip to "rus", "fre", "heb", "ger" and "eng". Every place that stores or compares a language ID still needs a look: the right-to-left setting keyed by language, the repeated-term-of-use check, and the TLAN text. A mismatch in any of them would let an old uppercase entry and a new lowercase entry coexist.

For the selling dialog, the ownership checkbox can be ticked and OK pressed while the currency is empty. Nothing seems to stop an ownership frame with an invalid price currency from being written. The fix belongs in the dialog's OK validation. Quietly dropping the frame would hide the mistake, so the dialog should show a message box and stay unsaved.

The new test ticks chbOwnership, captures the message box, and clicks btnOK. It then asserts that the caption is "Currency" and that the tag's OwnershipFrame is still null. The lyric test keeps pinning that saving a lyric leaves the existing comment "note" in place.